The audio test fixture does not set up the song and app state the way the program does. Tests therefore run against a half-initialized environment that the real app never reaches, and that matters now that recording, real-time mixing and metronome waves are implemented. The fixture should prepare state as real startup and a new song do: quantization ready, a constant-tempo song, and the hidden first track present when that setting is on.

Today the fixture's one-time setup calls ImgUtil.Init and MDI.AfterConstructed2, but it never does what Core.Init does for quantization. Each test then creates a fresh MidiSequence, makes it the current sequence and sets the song directory. That bare sequence has no song flags set and, in a format 1 song, lacks the hidden first track. SeqMgr.NewSong would have set both up. The track-based paths now being filled in (recordings put into their tracks by lTag through TrkUtil.ValidTrack, the engine mix in PMix, the metronome click waves) probably rely on indices and tempo behaving as they do in a real new song.

I plan to copy only the steps that matter, not call NewSong or the whole MDI/Core startup, which would likely bring in UI work. After creating Core I call Quantize.Init. I drop ImgUtil.Init and AfterConstructed2, because the audio tests probably don't need image or later-window setup; this still needs a look. For each test I call seq.SetSongFlags(3) for constant tempo and then SeqMgr.UpdateSongFlags(false). If SeqMgr.g_fHideTrack1 is nonzero, I insert the hidden track with InsertTrack1(0, 1, -1). Tests should check that track numbering and tempo match a new song in both states of g_fHideTrack1.